Three journeys have no end-to-end coverage against the simulated board and fake server: updating firmware (J52), re-sending the device log on request (J53), and editing the cabinet probe's alarm thresholds (J50). Reading thresholds back from the device also appears to break the alarm editors, so they probably never show what the board holds. I want tests that prove each journey works, including its refusal cases: an untrusted firmware, a log whose hash is wrong, a threshold out of range and a device out of reach. The editors must also load device values correctly.

The equipment tests already open the live tab and wait for live data, but nothing drives the firmware update, the forced log upload or the threshold editor. When I try the threshold path against the simulator, the first thing that probably fails is reading. TemperatureProveAlarmParametersSettingsViewModel and SwitchAlarmParametersSettingsViewModel do `(ushort) properties.Properties[code].Value`. If Value holds a boxed int, and it probably does after the property read, that unboxing throws, because an object only unboxes to its exact type. The fix is to unbox to int first and then narrow: `(ushort)(int)`. I apply it to every property read in both view models: the temperature limits, the monitoring delta times and the start-up delay. The existing comments about 16-bit raw numbers still hold after the change.

For firmware I add a newer firmware to the store, one build above what the board runs. Its `_signature` field can be set, so the same helper covers the bad-signature case. The happy path waits for the install text and then for the success title. The reboot countdown is long (four minutes for an SC4), so I raise AndroidHost.TimerSpeed to 100 and reset it in a finally block so later tests don't inherit a fast clock. The test then checks that the board's FirmwareBuild matches, that the device record on the server points at the new firmware, and that the popups close and live data returns. For the untrusted case I sign with 64 zero bytes. The board should refuse it and keep its build, the device record should keep the original firmware guid, and once the retries are over the widget should offer the update again.

For logs, the force widget only appears when the log was sent within the hour. Opening the live tab twice guarantees that, because the first connection sends it. Tapping the widget must post exactly one more log whose decoded `_data` equals the board's Log and whose signature starts with "SECP256R1_SHA256 ". With CorruptLogHash set, the loading flag should rise and then fall, nothing should be posted, and the widget should stay visible for a retry. I clear the flag in a finally block.

For thresholds I first write 2795 to property 301 straight through the connected device, which is 6.5 °C where the server has 6. This exercises exactly the cast bug: the editor has to show MaxTemp 6.5. Saving 1 and 7 must update the server parameters and write 2740 and 2800 to properties 300 and 301 (tenths of a kelvin). It must also leave `updatingFrom` null, since the device took the values, and return to the alarm list.

For the edge cases, a maximum of 70 must be refused with "PRODUCT MAX must be between -40 CELSIUS and 60 CELSIUS". The server must keep 6, and the editor must stay on screen. Out of reach, I mark the peripheral out of range and drop the link. The connection attempt lasts fifteen seconds, so I speed the timer by 10 until the "device_connection_not_established" dialog appears, then dismiss it. Saving must then reach the cloud with `updatingFrom` set, and property 301 on the board must stay unchanged. In the finally block I restore the timer speed and InRange.

Each test runs inside `_app.Keeping` over the collections it touches (Firmwares and Devices, DeviceLogs, Configurations), so the stored state is restored afterwards. The new usings bring in the settings pages, the widgets and the view models the tests name.